The FTP directory-listing code speaks a different vocabulary from the rest of the project. The parse report exposes the detected dialect, the failed lines and the count of non-entry lines under older names. Outcomes, entry kinds, timestamp precisions and failure kinds also use older terms, while callers and tests expect `Dialect`, `Unparsed`, `NonEntryLines`, `NotAnEntry`, `Symlink` and `Minute`. Listing-format problems should be reported as protocol failures, like other server misbehaviour. Bring the listing registry and its parsers onto the shared terms so the backend and tests read one consistent model, with no change in parsing behaviour.

Today the registry walks each decoded line and resolves a parser, locking onto the first dialect that claims a line. It counts `Chatter` outcomes and collects failures, creating them with `FailureKind.ListingFormat` when a parser didn't supply one. It returns a `ListingParseReport` built from `DetectedDialect`, `Failures` and `ChatterCount`. The backend now reads `report.Unparsed` and `HasUnparsedLines`, and the tests expect `ListingOutcomeKind.NotAnEntry`, so the registry has to produce the report under those names. The abstractions are probably being renamed at the same time.

I am renaming in place instead of keeping old names as aliases. Two names for the same slot would let the dialect/unparsed/non-entry split drift again. That means three mappings: `Chatter` becomes `NotAnEntry`, the report fields become `Dialect`, `Unparsed` and `NonEntryLines`, and every `ListingFormat` failure becomes `FailureKind.Protocol`. That covers the fallback in the loop, the default branch for unknown outcome kinds, and the "no dialect" failure in `Resolve`. The backend's "zero entries but unparsed lines" failure moves from `InvalidData` to `Protocol` as well. The behaviour must not move. Unclaimed and rejected lines still both land in `Unparsed`, so nothing is silently dropped. An unknown outcome kind is still never mistaken for an entry. The parsers pick up `Symlink`, `Minute`, `Second` and `SubSecond` in the same sweep, and the doc comments referring to the old field names need updating.

One edge case matters. `Dialect` is null when no line was claimed, which covers an empty listing and one made only of non-entry lines. `NarrowCapabilities` therefore has to accept a nullable string and tolerate null. Tests should pin the following:
- "total 12" gives `NotAnEntry`, while "total x" and device lines give `NotThisDialect`.
- A registry run where MLSD fails and UNIX succeeds reports `unix`.
- An empty listing reports a null dialect.
- Failures carry `FailureKind.Protocol`.